The edge router's per-run routing data type lives in the `W3` namespace, alongside helpers whose names say little. The check for whether a port candidate is fixed is a method called `fjt()`, a name that means nothing to a reader. Code that branches on "is this candidate fixed?" is hard to follow, and the routing data type's location gives no hint of its role. I want the routing data type placed in a clearly named internal layout namespace and the fixed-candidate check readable by name. Routing behaviour must not change at all.

Today the `EdgeRouter` keeps its per-run state in a field typed `W3.EdgeRoutingData`. `RouteImpl`-style setup creates it with `new W3.EdgeRoutingData(graph, DefaultEdgeDescriptor, affectedEdges, true)`. It is then threaded through `GroupEdges`, `SortByFrozenEnds`, `PrepareEdgeData`, `SplitMultiSideCandidates`, `ComputeBusCost`, `RerouteBackboneSegments`, `SetRoutingData` and `GetRoutingData`. It also reaches the nested `FrozenEndComparer`, the segment helper's `SetEdgesState`, and a context struct's `RoutingData` field. Separately, three places ask a `LayoutPortCandidate` whether it is fixed by calling `fjt()`. `SplitMultiSideCandidates` uses the answer to decide between `LayoutPortCandidate.CreateFixed` and the free variant. The two interval-building loops for source and target candidates use it to skip concrete candidates when collecting intervals and directions.

The problem is purely one of naming and placement. `EdgeRoutingData` is a core data holder, yet it sits in `W3` next to types with unclear names like `VWAC`, `SWMa` and `tYZ`. `fjt()` hides a simple boolean question behind a meaningless identifier. I am moving the type into `zaldaNia.Layout.Internal` and replacing the call with an `IsConcrete` property on the candidate. That makes the condition in each `if` self-explanatory.

In this file I will write the fully qualified name `zaldaNia.Layout.Internal.EdgeRoutingData` everywhere rather than add a using directive. The file already refers to its helpers through explicit prefixes (`W3.VWAC`, `W3.SW3A`, `W3.KPz`), so full qualification keeps that style. It also avoids any chance of the short name resolving to something unexpected while references across the project are still being updated. It is verbose, but it is unambiguous, and a later cleanup can shorten it.

The change has to be exactly behaviour-preserving. `IsConcrete` must return precisely what `fjt()` returned. If the sense were inverted, `SplitMultiSideCandidates` would create fixed side candidates from free ones. The interval loops would then drop the candidates they should keep, silently changing routes without any exception. The negations in the two interval loops stay as they are, so only the member name changes. The constructor arguments for the routing data, including the trailing `true`, stay identical. Every method that receives the data keeps the same parameter position and the same calls on it, such as `PortCandidatesModified`, `IsFakeGroupNode`, `SetHierarchicalEdge` and `GetEdgeDescriptor`.

Because the type moves, every consumer outside this file has to be updated at the same time or the project will not compile. That includes the hyperedge optimizer, whose `InitializeOptimizedHyperEdge`, `LWRY`, `AreEdgesShort`, `IsOptimizableHyperEdge` and the revert helpers take the data. It also includes the bus code (`CreateBuses`, `PrepareBusRouting`, `SplitFixedEdge`, `ConnectToBusNode`) and the common-port-candidate helper. `DoesAnySideConstraint` in the optimizer also calls `fjt()` and needs the same replacement. The doc comment on `GetSingleFixedCandidate` still says candidates "pass fjt", so it probably wants rewording. I should also search for any remaining `fjt` callers and any other `W3.EdgeRoutingData` references in files I have not touched yet.

For testing, compilation is the first gate. Beyond that, I want routing results for existing graphs to be unchanged, especially graphs with multi-side port candidates that are fixed. Those should still split into one fixed candidate per side with the original offset and cost. Graphs with a mix of concrete and free candidates should still yield the same source and target intervals. Bus-routed graphs and graphs with optimizable hyperedges should also produce the same paths as before, since those are the paths through the other updated files.